The base class for the overlay framework's visual tree is called `Element2`. That name carries a stray suffix and reads like a leftover. It should be called `Element` everywhere: the framework, its subclasses, the view, and the split-container tests. That gives the tree one clean, consistent base type name.

In the split-container tests, `CenterOf<T>` and the recursive `Find<T>` are constrained to `Element2`. They declare locals of that type and walk `GetChildren()` as `Element2`, looking for the first descendant of type `T` under a panel's `PanelHost`. Once the class itself becomes `Element`, these helpers stop compiling. So this is a mechanical rename, not a behaviour change. The generic constraints, the local variables and the foreach iteration variable all switch to `Element`. The search logic, the cast to `C1.Framework.AreaContent` and the centre-point arithmetic stay as they are.

I'm renaming the class rather than adding an `Element` alias or subclass, because keeping both names would leave the ambiguity in place. The rename reaches several other places. These include the class file with its constructors and `Parent` field, `LayoutGrid`'s overrides of `HitTest` and `Clone`, qualified uses like `Element.StateFlags`, `XView`'s fields and properties, and the other test's `CollapsingHandleElement` finder. Inside `XView` there is a property named `Element` of type `Element`, so I should confirm those references still resolve cleanly. The existing tests passing unchanged is the check that nothing moved.